This maintenance form no longer builds against the current UI framework. The framework's toolbar-button, edit-mode and container-state enums have new member names, and after the framework update `GlobalClass` and `LabelText` are probably ambiguous between namespaces. The form needs to compile again and behave exactly as before. New masters start as standard version with resource 0 and both controls locked. The detail-delete button still deletes the detail row. The version and resource locks still follow the customer-version rule. The same port is being applied to the other forms in the solution.

Today the form refers to the framework through names that no longer exist. `GetButtons` lists `ToolButton.buttonAdd`, `buttonSave`, `buttonDelete`, `buttonMaintain`, `buttonAddEntityColumns`, `buttonSetCols` and `buttonClear`. The click switch matches on `buttonAdd`, `buttonSave`, `buttonDelete`, `buttonMaintain` and `buttonClear`, plus `buttonFind`, `buttonNew` and `buttonMain`. Locking uses `ControlEditMode.ReadOnly` and `Editable`, and the table-name lookup compares `CurrentRowState` with `ContainerState.New`. The framework now exposes different members, so every one of these references breaks.

The fix is a rename, but not a mechanical one, because several members do not map one to one. Add, Save, Delete and Maintain keep their meaning under the new names. The old `buttonFind` becomes `Refresh`, `buttonNew` becomes `Insert` and `buttonMain` becomes `Browse`. The three extra buttons map to `AddChild`, `Panel` and `SubDelete`. For edit modes, `ReadOnly` becomes `NoEdit` and `Editable` becomes `AnyEdit`. I use the same mapping the sibling forms use, where `ControlEditMode.Edit`, `Browse` and `Update` all become `AnyEdit`, and `ReadOnly` and `Disable` become `NoEdit`. For the container state, "new row" is now `ContainerState.Add`, just as the sibling forms turn `Edit` into `Modify`.

The most important thing is that the button array and the switch stay in step. `buttonClear` is declared in `CommonButtons` and its case returns `DeleteDetail()`. After the port, `SubDelete` must be both the declared button and the case that returns `DeleteDetail()`, or the detail-delete action silently stops working. `Refresh` calls `RetrieveMaster()` even though it is not in this form's list. I keep that as it was with `buttonFind`, since the base class may still route it there. That still needs a look, but I don't want to change behaviour in a port.

I add using-aliases for `GlobalClass` and `LabelText` that point at `QUADEDOR.Global`. The other forms add the same `GlobalClass` alias, probably because the updated framework brings in a type with the same name. An alias settles it without fully qualifying every call. I considered removing a conflicting `using` instead, and one sibling form drops some framework namespaces. Here the form still needs the `SOLRIFEN.UI` namespaces for its controls, so an alias is the less intrusive choice.

Some things stay the same. The self-defined buttons in `SelfDefineButtons` and the `default` branch that handles item indices 91 to 94 are untouched, so those handlers keep their positions. The Add case still sets `rbVersion` to "0" and `cobResource` to "0" and locks both. The customer-version rule still holds: `rbVersion` is editable only for a non-customer version, and `cobResource` is editable only for a customer version whose resource is 0. The version-changed handler still resets the resource to 0. It unlocks the resource only when `rbVersion` is "1". Both table-name lookups still use `txtMaintainDataObject` when tab index 1 is selected and the row is not a new one.

Verification starts with a clean build against the new framework. After that I want to pin down these behaviours:
- Clicking Add gives version 0, resource 0, and both controls non-editable.
- The sub-delete button reaches `DeleteDetail`.
- Switching `rbVersion` to "1" unlocks `cobResource`, and any other value locks it.
- Loading a customer-version record with resource 0 leaves the resource editable, and a non-zero resource locks it.
- On tab 1 with a freshly added row, the lookup does not take the table name from `txtMaintainDataObject`.